A cooling load profile (a heat-demand load curve with a cooling type) can be set to split coverage in the load-profile dialog, but the simulation ignores this. Its hourly cold still goes into the demand of the central chillers, and no split unit covers it. Such a profile should behave like a cooling demand row marked split: its own unit covers it, with its own electricity, and it leaves the chiller demand. It should still count toward the Lastgang origin in the demand breakdown, and its results should carry the source "lastgang" so they are not mixed up with profile rows.

Right now `KuehllastgaengeAddieren` selects only `ID_Z`, `Faktor` and `Kaelte_Art` from `Z_ProjektWaermebedarf`. For each hour with a positive value inside the year it adds `wert * faktor` to the series, and it also adds it to `prozess` for the PROZESS type. It never looks at the coverage of the load curve, so a split setting on a load curve has no effect. The cold from every cooling load curve lands in the series that feeds the chillers. For cooling demand rows this is already handled: `Kaeltesplit` builds a split entry from a row whose `Kaeltedeckung` is split and has no `Pruefgrund`. Load curves have no equivalent.

To read the coverage I need the whole row, not three columns. So I select `z.*` and left-join `Tab_Waermebedarf` for the `Bezeichner` as `Lastgangname`. I turn the row into a `Z_ProjWaermebedarfModel` through `Z_ProjektKaeltebedarfCtrl.LastgangAusZeile` and get the coverage with `Kaeltedeckung.AusLastgang`. A load curve counts as decentral only when it is split and its check passes (`Pruefgrund == null`), the same rule the profile path uses. A split curve that fails the check stays central, so it is never silently dropped. For every curve I collect a per-hour profile under the same bounds and the same positive-value condition as before. A decentral curve skips the central series and the process series, and after its rows are read it goes into the optional `split` list as a `Kaeltesplit` with source `QUELLE_LASTGANG`. The profile path already has this construction, and it moves into a shared `Kaeltesplit.Aus`, so both paths produce entries the same way. `Kaeltesplit` also gains a `Quelle` field that defaults to profile.

The method needs `klima` for the EER per hour, so both `split` and `klima` become optional parameters. The caller passes `e?.KaelteDezentral` and its `klima`. When `e` is null, the curve is still kept out of the series, but nothing records it.

The caller needs care. The chiller series is `lastgang + gebaeude`, added into `reihe`, and the `lastgang` array also serves as the Lastgang origin in the breakdown. If the split cold were left out entirely, the origin total would shrink. So after `lastgang` and `gebaeude` are added into `reihe`, I add the cold of the split entries with source lastgang back into `lastgang`. I filter on `Quelle` so that split entries from profile rows in the same list are not added here. The order matters: the add-back must come after the loop that fills `reihe`, or the cold would reach the chillers again. Because `e` can be null, the enumeration has to fall back to an empty sequence.

Outside this method, the configuration view has to list split load curves among the decentral rows with the source label Lastgang, and include the curves in the central and total counts. The results table `Tab_ErgebnisKaelteDezentral` should store the source. These changes are in other files, and the way the results writer uses `Quelle` still needs a look.

A test should set up two cooling load curves next to an existing cooling row. One is "Serverraum" with 2 kWh for 10 hours and factor 1.5, set to split with a fixed EER of 4 in the dialog. The other is "Halle", which stays central. The read demand should drop by exactly 30 kWh, from 43.84 MWh to 43.81 MWh. The configuration should show a single decentral entry, not a profile, with 0.03 MWh. After a run, the chillers plus the uncovered part should total 43.81 MWh. The decentral cold should be 0.03 MWh with 0.03/4 MWh of electricity, the cooling demand in the breakdown should stay at 43.84 MWh, and the results table should carry source lastgang.